The scripted test host can press keys, set axes, press Input Manager buttons, wait and read panels, but it cannot drive the touch controls or the tutorial hints. A finger swiping across the screen, which is how player 1 moves on a phone, cannot be reproduced from a script. Neither can a runner entering a trigger zone, which fires the tutorial notices, because nothing in the harness runs physics that would send that event. I want scripts to be able to describe a swipe by its start and end points on screen, and to make a given player's runner enter a named trigger object. Without this, the touch path and the tutorial stay untested.

The host reads one order per line and dispatches on the first word. For each order it either returns true, meaning the order is done, or false, meaning it should be retried on a later frame. That is how "wait" holds across frames with esperaHasta, and it gives me the model for a swipe. A real swipe is not a single event. The swipe handlers read Input touches over several frames: a Began, then a Moved, then an Ended. So the swipe order has to stay in progress for three frames. I am adding a counter, faseToque, next to cuadroCarga. Each frame I feed one fake Touch through Motor.fijarToques, advance the counter modulo 3, and report completion only when it wraps back to zero. Began sits at the start point with a zero delta. Moved sits at the end point with the full delta. Ended sits at the end point. I use a one-step Moved on purpose. Interpolating the movement would add frames without telling the recognizer anything new, because it probably only compares the endpoints.

The arguments are coordinates in pixels measured from the bottom-left of a 1280x720 screen. I parse them with InvariantCulture, as "wait" already does, so that a Spanish locale does not read a decimal point as a comma. I split any remaining spaces inside the parts, so the coordinates parse however the line tokenizer grouped them.

For the trigger order I deliberately avoid moving the runner's transform into the collider. The harness has no physics step that would fire OnTriggerEnter. Instead I find the object by name, and I find the player group as "GrupoJugador-" plus the player number padded to two digits. The player number defaults to 1 when it is missing. Then I use SendMessage to deliver OnTriggerEnter with the Collider on the group's Competidor. If either object cannot be found, the order returns false and gets retried. That covers objects that are spawned late, and the existing timeout should stop it from hanging forever. I still need to check that every tutorial trigger handler only inspects the collider it is given.

In the scene setup, Swipe3 has to exist and be wired to player 1's GUIAcciones, with a text that shows which swipe was recognized. Swipe2 stays present but disabled, because two active swipe controls would perform two actions for each swipe. A test should do three things. It should swipe horizontally and see the lane-change action. It should check that a single swipe produces exactly one action. It should send a trigger for player 1 and look for the tutorial notice text.